The film-lamination (TM) detection routine works, but its local variable names no longer match what they hold, which makes the offset and angle calculation hard to follow and risky to maintain. A variable named as a pupil row holds the fitted line angle in degrees. The rotation centre read from the system config sits in variables named image width and height. The test point in calibrated coordinates is split across two unrelated-sounding names. Please rename these so each name says what it holds. Detection results and the "CMD;row;column;angle" message sent to the controller must stay exactly the same.

Right now the routine reads the test region and the circle ROI row and column tuples. It finds the shape model, moves the ROI with a rigid transform per match, and fits two points with the spoke tool. Then it measures the angle of the line through those points with AngleLx and converts it to degrees. It folds that angle into the range -90 to 90, takes the midpoint as the user point, and rotates that point about a configured centre by the angle difference from ModelXYU. Finally it maps the point through calib_hom2d and subtracts the model position. Each step is fine. The names are the problem: if I read this cold, I would assume hv_PupilReferRow is a row coordinate, but it is the line angle in degrees. hv_ConStartRow is really the circle ROI row, loaded from TMCircleRoiRow.tup next to hv_ConCircleCol. hv_ImageWidth and hv_ImageHeight are the rotation centre read from the TMXZZXX and TMXZZXY keys, not image dimensions. Model_UV and hv_Test2Model are the row and column of the test point after calibration.

So I want a pure rename with no change in behaviour. The angle becomes hv_LineAngle. The ROI row becomes hv_ConCircleRow, to pair with hv_ConCircleCol. The rotation centre becomes hv_CenterX and hv_CenterY. The calibrated test point becomes hv_TestRow and hv_TestColumn, which lines up with hv_ModelRow and hv_ModelColumn in the two subtractions. The outgoing message string lspData becomes strSendData, declared and assigned in one statement with the lowercase string keyword. I considered adding comments next to the old names instead. But the misleading names would still show up at every use, so renaming is the better fix.

The one spot that is more than a rename is the rotation centre. Right now the code wraps the Convert.ToDouble result in an explicit HTuple cast. I plan to assign the double directly and rely on HTuple's implicit conversion from double. That should produce the same single-element tuple, but I will confirm that the conversion exists in the HALCON .NET version this project references. The default "0" and the config keys stay exactly as they are. I also need to check that none of the new names clash with anything already declared in this scope. hv_Angle, hv_Row and hv_Column already exist, and hv_LineAngle, hv_CenterX/Y and hv_TestRow/Column must not shadow or duplicate them. hv_TestRow is declared on the same line as ModelXYU and calib_hom2d, and hv_TestColumn is declared with the other tuples at the top.

Everything else has to read the same after the change. The -90/90 folding, the hv_AngleCheck subtraction, the "#.3f" formatting of row_move and column_move, the message layout with its trailing "\r\n", the log text and the Dispose calls are all untouched. Every reference to a renamed variable has to move with it: the angle comparisons, the ROI transform, HomMat2dRotate and both AffineTransPoint2d calls.

The model-creation/test code elsewhere has the same kind of opaque naming around FindShapeModel. hv_Value and hv_Content are really the match row and column, hv_Value_Ind is the score, and hv_Circle_Rad is filled from the spoke tool's output slot that this routine passes into hv_AngleCheck. I will give those descriptive names in the same pass and tidy that loop header, so the two code paths read alike.

For verification, the main thing a test should pin down is that the string passed to ycSenddata is byte-for-byte identical before and after, for a fixed image, model and config files. That covers the row and column offsets and the angle, including one case where the raw line angle exceeds 90 degrees or drops below -90. A build alone catches any missed reference, but it would not catch a value quietly changing through the HTuple conversion, so the output comparison is what matters.